Several client test projects each carry their own private copy of the same two test doubles. One is a string localizer that simply echoes the key. The other is a fallback service provider that answers any unregistered PrileNix interface with a do-nothing proxy. These copies live in the shell tests, the fiscal receipt printer tests and the sales point-of-sale selector tests, and they are already drifting apart, at least in their comments. The shared client test base already has the same helpers, but keeps them private. The tests should share one definition, so a fix to the proxy behaviour lands everywhere at once.

Today ShellTest defines a private KeyLocalizer, a private Nothing service provider and a public NothingProxy deriving from DispatchProxy. The proxy returns a completed Task, a Task<T> holding a default value, or a default value type or null for plain returns. It registers these through AddSingleton<IStringLocalizer, KeyLocalizer> and AddFallbackServiceProvider(new Nothing()). ReceiptPrinterChoiceTests and PointOfSaleSelectorTests hold near-identical copies. ClientTest, the abstract bUnit base, already has KeyLocalizer and Nothing with the same shape, but both are private sealed nested classes, so nothing outside it can use them.

ShellTest derives from BunitContext directly and also implements IAsyncLifetime, because OperationsService only disposes asynchronously. It builds a quite different container around an HttpClient test server. Making it inherit from ClientTest would mean reconciling two setups, and the two other test classes have their own constructors too. So rather than changing base classes, I'll widen KeyLocalizer and Nothing in ClientTest to public. Each test class then refers to them as ClientTest.KeyLocalizer and ClientTest.Nothing, with a using for PrileNix.Contracts.Client.Tests where ClientTest lives. That is the smallest change that leaves one definition of each.

The NothingProxy that Nothing hands to DispatchProxy.Create has to be reachable from there. DispatchProxy needs a non-sealed proxy type it can derive from, and the copies here declare it public, non-sealed. I should check that ClientTest's own NothingProxy has that shape too. The test projects must also reference the assembly holding ClientTest, which probably needs a look in the fiscal, sales and shell client test projects. Once the local copies are gone, the System.Reflection using in each file may be unused and can be tidied. ShellTest still uses Microsoft.Extensions.Localization for the registration, so that using stays.

The behaviour should be unchanged, since the shared versions match the copies: the key echoed as the value, proxies only for interfaces whose namespace starts with "PrileNix.", and null otherwise. There is no new logic to test. The existing suites in all three projects building and passing is the check. If anything, a small test on ClientTest.Nothing could fix in place that a Task<int> method returns a completed zero and a non-PrileNix type resolves to null.